The helpers that talk to the accelerometer driver (reading a register, getting the chip model and range, and getting or setting the free-fall state, threshold and duration, plus waiting for free-fall events) each build their I/O control code from a bare number such as 2450 or 2817. Nothing at the call site says which driver request a number means, so reading or changing these helpers means cross-checking numbers by hand. Each request should use the project's existing named function codes. The numeric values sent to the driver must stay exactly the same.

Today every request helper in this class builds an IOControlCode from DeviceType, a function number cast with (UInt16), an access mode and Buffered. The numbers are 2450 for ReadRegisterAsync, 2048 for GetAccModelAsync and 2306 for GetAccRangeAsync. The free-fall helpers use numbers from 2816 to 2824. Only GetFFStatusAsync has a comment ("Free fall state"). For the others the reader has to infer the meaning from the method name, and nothing stops two helpers from quietly sharing or swapping a code.

The project already has a class named IOCTL with ushort constants whose names describe these requests. For example, SENSOR_READ_REGISTER_FNCODE is 2450 and SENSOR_ACCEL_FREEFALL_WAIT_FOR_STATE_CHANGE_FNCODE is 2817. The constants are simply not used here. So I don't need to invent names. The job is to point each helper at the matching constant. Because the constants are compile-time ushort values, they need no cast and the argument type does not change. Right now IOCTL sits at the bottom of the file that holds the title-bar colour definitions. I'm moving it into its own file in the same HDDFreeFallProtection namespace, so that the driver codes are not mixed in with UI colours. The class keeps its name and visibility, so references to IOCTL still resolve.

I prefer these shared constants to the alternatives. Local constants inside this class would duplicate the same table. An enum would need casts at every call site and would not match the ushort parameter any more cleanly. Adding a comment to each call would still leave the numbers unchecked and would drift over time.

The main risk is a mismatch, so I'm pairing every value carefully:
- 2450 with SENSOR_READ_REGISTER_FNCODE
- 2048 with SENSOR_ACCEL_GET_CHIP_MODEL_FNCODE
- 2306 with SENSOR_ACCEL_GET_RANGE_FNCODE
- 2824 with GET_ENABLED_STATE
- 2816 with ENABLE
- 2821 with GET_THRESHOLD
- 2820 with SET_THRESHOLD
- 2822 with SET_DURATION
- 2823 with GET_DURATION
- 2817 with WAIT_FOR_STATE_CHANGE

The enabled-state getter is 2824, not the next number after the enable code, so it is the one most likely to be wired wrong by pattern. The access modes stay as they are: Read for the getters and for RunFFEventAsync, Write for SetFFStatusAsync, SetFFThresholdAsync and SetFFDurationAsync. Buffering stays Buffered everywhere.

After the move I need to make sure the old file no longer defines IOCTL, to avoid a duplicate type. I also need to check that the new file is included in the project build, which probably means a project-file entry. Any other place that still uses a bare function number for these requests is worth a search, but I'm not assuming one exists.

A test should pin down that each helper still produces the same control code as before. The simplest approach is probably to build the IOControlCode the same way and compare its function and full control code against the old literal values. A table asserting each IOCTL constant's numeric value would also catch accidental edits to the table itself. Checking that no two constants share a value guards against a mistaken copy.